The product, news and download admin pages refer to the recommend, good and new flags with a mix of enum member names (Yes/No, IsNew, IsGood, IsRecommend, OneMagazine). This is confusing and error-prone. The flags should have one consistent, self-describing set of names across every page, with behaviour unchanged.

Right now ProductShowList labels rows by comparing against NewType.IsNew, RecommendType.Yes and GoodType.IsGood. The edit pages use GoodType.Yes and NewType.Yes, and NewsShowList uses RecommendType.IsRecommend and RecommendType.OneMagazine. So the same flag goes by different names depending on the page. I am settling each enum on one scheme: a meaningful "on" value (New, Recommend, Good), Normal for "off", and RecommendType.All for the unfiltered news query. Adding aliases would compile, but it would keep the confusion, so I am renaming and updating every caller instead.

In this file only the three comparisons change. Each method still returns "New", "Recommend" or "Good" for the flagged value. The other branches stay as they are. The edit pages need the same switch on both save and load, and other callers probably need it too. I must check that the underlying numeric values of the enums stay the same, because stored rows depend on them. Tests should confirm each Show method's label for the on and Normal values, and that a checkbox saves and reloads correctly.